Several test classes build the same "path to a firmware file that does not exist" by hand, each combining a fresh temporary directory with "missing.bin". One recovery test class even keeps its own private helper for it. This duplication should go, so that every test asking for a missing firmware file gets it from one shared place, consistently.

The firmware recovery tests have a private static MissingFile helper that returns Path.Combine(TestFiles.NewDirectory(), "missing.bin"). They use it in FirmwareFileNotFound and AFailedWow1UpdateShowsAnError. The XRS upgrade exit-code test writes the same expression inline for its imageExists == false case, and that is the only reason it imports System.IO. TestFiles already owns NewDirectory and NewImage, so the natural home for a missing-file path is TestFiles as well. I'll add a public static MissingFile there that builds the path from NewDirectory and the same "missing.bin" name.

Next, I'll drop the private helper and point both recovery tests at TestFiles.MissingFile(). I'll do the same for the inline expression in the upgrade test and remove its now-unused System.IO using. Behaviour stays the same: each call still yields a path under a brand-new directory, so the file never exists. The assertions on view calls, DisposeCount and exit codes stay as they are, and the existing tests are the check. Other test files that still write "missing.bin" inline probably need a look too.